The diagnostics page only reports database details for SQL Server and Oracle connection strings. When a PostgreSQL (Npgsql) connection string is configured, it is skipped because there is no "Data Source" key, and no server version or user is shown. PostgreSQL databases should appear with their host, database, user and server version like the others.

The diagnostics code reads each connection string through a connection builder. It keeps only the entries that have a "Data Source" key, and it takes the user from "User Id". Npgsql connection strings use "Host", "Database" and "Username", so a PostgreSQL entry never gets a data source and drops out of the list. For the server version, any connection that is not an OracleConnection is cast to SqlConnection. For an NpgsqlConnection that cast gives null, so no version is reported.

The smallest fix is to cast to the DbConnection base class. It exposes ServerVersion for SqlConnection, Npgsql and any other ADO.NET provider, which is better than adding one more provider-specific branch. Oracle keeps its own branch. When "Data Source" is missing, I fall back to "Host". I append "/Database" only if that key exists, so a host without a database name still shows up. "User Id" stays the preferred key, with "Username" as the fallback. A test should check that an Npgsql-style string yields "host/db" as DataSource and the Username as UserId, and that SQL Server strings behave as they do now.